When a statement is selected in a sequence, the property editor should show that statement's properties. StatementViewModel is not yet recognised as a context the property editor can show, so selecting a statement gives the editor nothing to display. Statements should work as property-editor contexts.

StatementViewModel already has everything the editor needs to show a statement: its kind (Name, FriendlyName, Icon), a summary, its editable properties and its pins. It also implements INotifyPropertyChanged. What it lacks is the contract by which the property editor picks its context. That contract is IPropertyContextViewModel. I want the statement view model to implement it directly. Wrapping each statement in a separate adapter would duplicate state and add another object to keep in step with selection. I also update the class summary to say the statement is the context the property editor shows. The icon stays held as an object so the models still load without WPF.

Since the class is abstract, every concrete statement view model inherits the interface. I need to check what members IPropertyContextViewModel requires and whether the existing properties already satisfy them. Anything missing has to be added here. I also need to check where the main window sets the editor's context on selection. A test should pin down that selecting a statement puts it in front of the property editor as its context. That test can build statements without an icon, the way MainViewModelTests does.